The report table for DALI control gear shows each device's short address in its raw form. When the user has turned on the "startWithOne" option, the rest of the display counts from 1, so the report's addresses are off by one and don't match. The report should follow that option.

For each device the report row is built from a set of cells. The titel, port and shortAddress cells each go through HelperTableAddText, which takes the value straight from configHead. The shortAddress cell therefore shows the stored value, Wert, as it is and ignores the "startWithOne" option that users set so addresses count from 1. Extending HelperTableAddText for one column would change every caller of that helper. It is simpler to build the address text inline and add it with row.AddText, using the same centre alignment and false as the second argument, which I take to mean no special formatting.

I only add 1 when shortAddress.Valid is true and the option is on. If the address is invalid the cell stays empty. I'm not sure what HelperTableAddText used to output for an invalid value, so I should check that. A test should cover three cases: a valid address 0 with the option on should show "1", with the option off it should show "0", and an invalid address should give an empty cell. The MaxMired and MinMired cells next to it should not change.